The "This week" list view filter on delivery orders leaves out the right documents. Orders dated on the first day of the week are excluded. Orders dated on the last days of the week may be missed, because the filter stops a few days after the week starts. Users expect "This week" to show every delivery order dated within the current week, just as "This month" covers the whole month.

At present the "This week" filter on `DeliveryOrders` uses a strict greater-than against `LocalDateTimeThisWeek()`, so orders dated exactly at the start of the week drop out. The upper bound is `ADDDAYS(LocalDateTimeThisWeek(), 5)` with less-than-or-equal. That is a hard-coded span that covers only part of a week, depending on where the week starts, and includes the midnight boundary of day five. Both ends are wrong in ways that depend on the day the order falls on.

The "This month" filter next to it already uses the right form: a half-open range, inclusive `>=` from the start of the period and exclusive `<` at the start of the next period via `LocalDateTimeNextMonth()`. I'm applying the same pattern with `LocalDateTimeNextWeek()`. That avoids guessing day counts and matches the month filter.

I should confirm that `LocalDateTimeNextWeek` is a registered criteria function, the way the others probably are. Other document classes may carry the same faulty "This week" filter and probably need the same fix. A test should check four things: an order dated at the week start is included, one on the last day of the week is included, one at the start of next week is excluded, and one on the last day of the previous week is excluded.